Enemies misbehave in three ways. An enemy spawned where there is no PullOfDeath throws during setup and never gets its stats. A charging enemy keeps charging after the player leaves its sight. A stunned enemy destroyed along with its scene still counts as stunned in the finishing system, which corrupts the stun count on the next level.

In the setup code, the lookup of PullOfDeath is guarded, but the following `dedpull = _PullOfDeath.GetComponent<PullOfDeath>()` is not. With no such object, it dereferences null and throws. Everything after it, probably including the stat assignment, never runs. I'll put both assignments under the same guard instead of adding a separate null check. In the movement logic, the branch that handles losing the player ends by zeroing `direcionX`. The very next `if` then sees `playerDetectorCorutineStopped` and restarts `PlayerDetector`. Probably that coroutine re-detects and keeps the charge going. Making the restart an `else if` means it only happens when that first branch didn't run.

For the stun bookkeeping, I'll add an `OnDestroy` that calls `FinishingSystem.RemoveStunned(this)`. That covers scene unloads as well as kills. It also destroys a child named "Stunned Label(Clone)" if one is found. I should check that `RemoveStunned` tolerates an enemy that was never stunned. Tests should cover three things: an Enemy1 instantiated in the Menu has non-null `stat`; the `Charge` bool goes false once the player runs out of sight; and after stunning and loading map1, `GetCountStunned()` is 0.